The condition expression parser mishandles several ordinary inputs. A variable named newValue or renew gets split because "new" inside it is read as an operator. The bare word null is treated as a variable reference instead of a null value. Stacked prefix operators such as "!!a" fold in the wrong order. A binary operator with nothing on its left is silently accepted instead of being rejected. Conditions written with these forms either evaluate wrongly or fail in confusing ways. I want names containing "new" to stay whole, null to mean null, stacked prefixes to apply innermost first, and a clear parse error when a left operand is missing.

Tokenize scans left to right and tries every entry in operators at each position before anything else. It uses a plain StartsWith, so "new" matches wherever those three characters appear. In "renew" that happens part way through a literal that is already under way, and in "newValue" it happens at the very start of the name. Either way the name is cut in two. My fix is to make "new" an operator only as a whole word that is not inside a literal. I refuse the match when tokenStart is greater than -1, which means a literal is in progress. I also refuse it when the character right after the three letters is a letter, a digit or an underscore. If "new" sits at the very end of the string there is no following character, so it still counts as an operator. Other operators keep the plain StartsWith check.

BuildLiteralExpression sends any token that starts with a letter or '$' to VariableExpression unless the token is true, false or new. So null currently becomes a lookup of a variable called null. I am adding null to that exclusion list, matched exactly as new is, so the token falls through to the non-variable handling further down. That later path probably already produces a null constant, but I still need to look at it. I am keeping the match case-sensitive, unlike true and false. I am also updating the summary comment so it names null.

In BuildSubExpression the operators are ordered by inserting each one before the first entry with lower precedence. That keeps ties in source order, which suits left-associative binary operators such as "a - b - c". For prefix operators it is wrong. With "!!a" the outer '!' gets folded first, while its operand is still the unbuilt inner operator. The prefix operators appear to be the ones with precedence 12 in the table, though I should confirm that. When both the incoming operator and an existing entry have precedence 12, I break at that entry. That puts the later prefix operator ahead of earlier ones, so they apply right to left while every other tie stays left to right. A separate right-to-left pass would be heavier than this one condition in the existing insertion loop.

When a binary operator is folded, the existing branch adds the neighbours at location - 1 and location + 1 to finishedTokens. When the conditions for that branch do not hold, nothing happens, so an input like "* a" slips through and fails later with something unclear. I am adding an else that throws "Parse Error! Missing left operand!", which matches the style of the parser's other errors. I need to check that no valid input reaches that else, for example a prefix operator that is handled elsewhere.

Tests should show that "!!a" gives the value of a and "!!!a" gives its negation. Identifiers such as newValue, renew and new_x should resolve as single variables, while "new" followed by a space or standing at the end of the string is still treated as the operator. null should compare as a null value and not be looked up as a variable. Cases with a missing left operand should throw the new message, and "a - b - c" should still group left to right.